The colour class's member for reading colour components has a misleading name, `ShowActivator`, and so does its buffer-filling method, `RegisterOptions`. Neither name says that it returns or writes the colour's components. Rename them to describe what they do, so that the gradient, annotation and dictionary code that reads colours is easier to follow.

Right now the colour class exposes an internal property, `ShowActivator`. It allocates a 32-slot buffer, fills it by calling `RegisterOptions(values, 0)`, which returns a count, and trims the array to that count. The summary comment already says it holds "the colour components, as a PDF colour array holds them", but the name gives no hint of that. The same goes for `SelectAssembly`, which checks whether the given components match this colour's. In this gradient file, the start and end colours are read through `ShowActivator` before RGB values are scaled to 0–255. So I'm renaming the property to `Components`, `RegisterOptions` to `GetComponents`, and `SelectAssembly` to `HasComponents`.

This is purely a rename, with no change in behaviour. It has to reach every caller, including the annotation appearance writers, which use the returned count with `WriteDeviceColor`, and the `/C`, `/IC` and `/XFPDF:OC` dictionary setters. All of these members are internal, so no public API breaks. A compile of the whole project should catch any call site I miss. The existing tests for gradient and annotation output should pass unchanged, and they should confirm that the component arrays and colour operators are byte-identical.